In the battery form's printout, the Ke value comes out under the wrong caption. In both places where the printout writes Me.internal_data.Ke, the text in front of the number is the standby-losses caption, not the Ke caption. Anyone reading a printed report sees a standby-losses line holding the motor's Ke, and has no line labelled Ke. The printout should caption that value with the form's own Ke label, the same as the on-screen field, in both print paths. That way the paper report matches what was entered.

There are two spots in the print routine, near lines 227 and 454, that print the Ke row. Each one measures Me.internal_data.Ke formatted "F2" and right-aligns it against right3. It then draws a caption into the rectangle from right2 to just left of the number, and measures that caption to get the line count in txtheig1. The caption text in both spots is lb_stby_losses.Text. That is a slip, probably copied from a standby-losses row: the value is Ke, but the label belongs to another quantity.

The fix is to use lb_Ke.Text for the caption, in both the DrawString and the MeasureString call at each site. The measure call sets the height used to move text_top forward, so it has to measure the same string that gets drawn. If I change only the draw call, a longer or shorter caption could wrap onto a different number of lines than was measured, and the next row would overlap or leave a gap. Rectangle widths, fonts and the "F2" value formatting stay the same. I'm not pulling the two sites into one helper. The code already repeats this pattern for every row, and a one-name swap is the smallest fix. I should still check whether other rows in these print blocks reuse the wrong label in the same way.

To test it, print the form in both modes and confirm the Ke row reads the Ke label followed by a colon and the Ke value. Also check that the standby-losses caption no longer shows up next to Ke, and that the rows below keep their spacing.